Every boss test repeats the same setup: it registers a lambda that first fits out the players with what a fight needs (the thrown grape, the hurt and broken-vest effects, the vest bar, the conversation Actor) and then builds the boss's room. Private-field reads also go through a boss-specific helper, while the world and item tests carry their own copies of the same kind of utilities. The wish is for each boss test to register its room directly and to read private state through the one helper the other test files use, so the boss tests stay short and consistent.

Right now each boss test in BossTests (Butler, Brice, Crook, Gourmand, Ken's chase, Ken's siege) calls Room.Register(Room.Landing, ...) with a lambda that calls BossHelpers.Players(root) and then the room builder, such as BossHelpers.ButlerHall(root). Players makes one grape and gives it to both "Boy" and "Girl" under the root, along with the HurtEffect and BrokenVest prefabs, a MeshFilter on the lifebar value, and an Actor with an anchor. The tests also read private fields like "_state", "_health", "_canTakeDamage", "_timesFed", "_hasStarted" and "_currentOrder" through BossHelpers.Field, which uses reflection.

The problem is duplication, not behaviour. The player fit-out is what a level needs whenever players exist, yet boss tests each add it by hand. Across the project the item and world tests have their own copies of the same plumbing, such as ItemHelpers.Templates, WorldHelpers.Child and WorldHelpers.Sounds, and those are moving to a shared Assets class and to Room. If the players' outfit becomes part of the default landing room, which ItemTests now suggests by calling Room.Register(Room.Landing) with no setup, then BossHelpers.Players can go. The room builders already have the Action<GameObject> shape, so I can hand them to Room.Register as method groups: Room.Register(Room.Landing, BossHelpers.ButlerHall).

One option would be to keep Players and have each room builder call it. That keeps the coupling in BossHelpers and still differs from how the item and world tests set up players. Putting it in the shared room setup means every test gets the same players, which is where it belongs. Field reads should likewise move to Assets.Field so one reflection helper serves all the test files. Inside BossHelpers, Reach already moves to Assets.Field, and the System.Reflection using goes with the local helper.

Some things need checking. Whatever now fits out the players has to do everything Players did: the grape, both effect prefabs, the lifebar MeshFilter, and the Actor with _isPlayer set and its anchor at 2 units up. If any of that is missing, the boss fights probably break in quiet ways. For example, BossHelpers.Throw needs _gravityGrape, and conversation scenes need the Actor. Adding the Actor twice is also a risk if some room builder still adds one itself. Assets.Field has to behave like the old helper for non-public instance fields, including the ones whose values the tests cast, like the enum _state read through ToString(), and the int, float, bool and array values.

BossHelpers still uses Grape(), Prefab() and Child() for other builders, so I need to look at whether they stay local or move to Assets too. That part is not visible here. The other test files (WorldTests, ItemTests) are being changed along the same lines.

No new test is needed. The existing boss tests are the check: they should pass unchanged in what they assert, still ending with Assert.Empty(Engine.Errors) where they do. If a player wiring step is missing, they fail early, for example on a null grape in Throw or in the Ken siege conversation. Running the whole suite checks both the default player setup and Assets.Field.